When a WinCan V8 export is built, the project name written to the project row is cut short whenever the current project path contains a forward slash. The exported name should be the full text after the last backslash of that path, so it matches the project as users know it.

Both export routines fill `sProjektName` the same way. They split `P.DB.AktProjektPfad` on backslash and on forward slash, then take the last piece. Any '/' inside the final segment of the path therefore drops everything before it. The path is backslash-delimited, so only the backslash should count as a separator. I'll split on '\\' alone in both places, and the two copies stay identical. I considered `Path.GetFileName`, but on Windows it also treats '/' as a separator, which is exactly the behaviour I want to remove. It would also make this a larger change than needed.

Edge cases stay as they are. A path with no backslash still yields the whole string. A path ending in a backslash still yields an empty name. Other behaviour, such as how `sPID` and `sNorm` are set, does not change. A test should check that a path like "C:\Projekte\A/B" produces "A/B" in both exports, and that a plain backslash path still produces its last folder name.